The data-access code for the bank directory, like several neighbouring classes, is full of casts that do nothing. Every `@Code`, `@OldCode` and `@NewCode` parameter wraps the length lookup in an `(int)` cast, and the same kind of noise shows up elsewhere as `(object)`, `(short)` and `(IDisposable)` casts or explicit nullable wrapping. This makes routine edits harder to read and review. I want these redundant conversions gone, in this file and its siblings. Parameter sizes, values, SQL text and behaviour must stay exactly the same.

The bank class builds stored procedure calls for `asp_addBank`, `asp_editBank`, `asp_deleteBank` and `asp_EditOnlyBankCode`. In each one the code parameter is declared as `SqlDbType.NChar` with a size of `(int) CommonConstants.LenBank()`. The spacing of that cast is not even consistent: some calls have a space after `(int)` and some do not. The `SqlParameterCollection.Add` overload takes an `int` size. If `LenBank()` already returns `int`, which I expect, the cast tells the compiler nothing new and only adds clutter. I will check the declaration first. If it turns out to return a wider type, dropping the cast would stop the file from compiling, and the build will tell me right away.

This file is not the only one with the problem. The user directory does the same thing with `LenMaxUsrName()` for `@Name`. The backup code casts strings to `object` before assigning them to `.Value`, casts a zip object to `IDisposable` before calling `Dispose`, and wraps a `DateTime` in `new DateTime?(...)` where the implicit conversion already applies. The schema builder casts `CaptionLen`, `MD5_Size`, `DBNameSystemLen` and `ServerNameLen` to `short` inside string concatenation and in one `Parameters.Add` size. I will do all of these in one pass so the codebase ends up with one style, instead of fixing only one file.

I could wrap the length lookups in small helper methods. That would be more churn than the problem deserves. The constants already exist, and calling them directly is the simplest readable form. So I am only removing conversions. I am not renaming anything or adding any API.

The edge cases are in how each conversion behaves. The `(short)` casts in the schema builder would truncate any constant outside the `short` range. Removing them is only neutral if every one of those constants fits, and I expect that column lengths do. The same goes for the `(short)` size passed to `Parameters.Add`: it is widened back to `int` anyway. Assigning a `string` or a byte-array result to `.Value` already converts to `object` implicitly, so removing `(object)` leaves the stored value identical. Calling `zipFile.Dispose()` directly only compiles if the type exposes a public `Dispose`. If it implements `IDisposable` explicitly instead, the cast was doing real work and must stay. I need to check that type.

Because the behaviour should not change, the main check is a clean build with no new warnings. After that, a test should pin down that the bank procedures still receive `@Code`, `@OldCode` and `@NewCode` with the size `LenBank()` returns. It should also confirm that the generated CREATE TABLE text for USERS and DATABASES is byte-for-byte the same as before, with the same nvarchar and varbinary lengths.